An enemy circling the player keeps pushing itself every frame instead of moving in separate bursts. Circling should obey the same pause between moves as other movement: one push, then no new force until the move delay has passed. The enemy tests should pin this down. The movement force in the test scene grows so that a single push still reaches the enemy's top speed. The tests must still check aiming, top speed and path following, and they must wait for the delay where the enemy has to move again.

The enemy applies a circling force and a small pull toward the player, one eighth of the circling force, when the player is close. That branch never records when the enemy last moved. So the move-delay gate never engages there, and the enemy pushes every frame. The fix is to stamp `lastMoved` in that branch as well. With only one push per delay, the test scene's `force` of 20 is too weak, so it goes up to 300. The circling test holds the player 0.8 above the enemy for 100 frames and asserts `fastest` lands within the band around `maxSpeed`. That check still has to pass from one push.

In the first test I add a check on the enemy's Rigidbody2D velocity inside that loop. I capture it before the loop and require it to stay within .01 of that value on every frame. The comment states the premise: `moveDelay` is longer than those 100 frames, so nothing should add force in between. I also move the first-shot setup from 0.8 to 2 above the enemy, keeping `toPlayer` in step. Probably this keeps the first shot from starting in the close-range circling case, which the loop covers on its own. The intercept check and the assertion that a player-hitting bullet exists stay unchanged.

In the later test, where the player goes back to `start` and then `elsewhere`, the enemy now needs the delay to pass before it reacts. I play `moveDelay / Time.deltaTime` frames first. That string assumes the frame count parses the way the runner expects, which I should confirm. The level test's path-following loop may need a higher frame cap for the same reason.